When the per-line options for fuel, driver cash, loading/unloading, RST and DEF are switched off, the bill grid hides the wrong columns, each one position too early. The columns belonging to each switched-off box should be hidden instead. Errors during form setup should also be reported rather than silently ignored.

The visibility block hides dgvBILL columns by fixed index: 31/32 for fuel, 33/34 for cash, 36/38 for loading and unloading, 39 for RST and 40 for DEF. The comment says these indices match the positional columns bound during invoice reload, and that moving a designer column changes which field gets hidden. The grid's layout has probably gained a column ahead of them, so every index is now one short. I am keeping the positional indices and moving each up by one, to 32/33, 34/35, 37/39, 40 and 41, because the reload binding is also positional. Switching to names would mean reworking that path too. Loading and unloading stay non-adjacent, so the column between them must remain visible.

The empty SqlException and Exception handlers in both load routines swallowed failures. They should show ex.Message so setup errors can be seen. The billing test should check the hidden columns by name, not by index, with all boxes off. It should expect exactly TH_FuelAmt, TH_AdjustFuel, TH_DriverTripAmt, TH_AdjustCash, TH_LoadingAmount, TH_UnLoadingAmount, TH_AltSlipNo and TH_DEFAMT, so any future column shift fails loudly.